The UI-driven browser tests for the collector hub are unreliable and unclear when they fail. The test UI thread creates a WinForms synchronization context but never installs it. Awaits inside a job therefore may not resume on the UI thread the way they do under a real form's message loop. When a browser fails to start, the test goes on and fails later in a confusing way. Reading the task phase also throws if no task is stored yet. The tests should behave like the real app and fail with the controller's status message.

StartUi spins up an STA thread. It creates a WindowsFormsSynchronizationContext, signals ready, and runs Application.Run. The context only gets handed back to the caller. It is never set as the thread's current SynchronizationContext, so code awaited inside a job posted to that thread probably does not capture it, and continuations can land on the thread pool. Under a real form's message loop the context is current, so the tests exercise a different threading model than production. I'll call SetSynchronizationContext on the thread before signalling ready. Posting everything through Application.Invoke would be the other route, but it wouldn't make awaits return to the UI thread. The form's button handlers in the other file are also changing so that the synchronous ones return Task.FromResult(0) directly instead of being async.

After the setup adds profiles, a browser that didn't come up currently goes unnoticed until some later assertion fails. I'll check every profile's GetStatus against the ready text "运行中 · 插件就绪". If any profile differs, I'll throw InvalidOperationException carrying Controller.StatusText, so the failure names the real cause. The Phase script dereferences douyinCollectorTask.phase unconditionally, which throws when storage has no task. Guarding with && makes it yield undefined instead, so polling before a task exists reads as "no phase" rather than as an error.